Running a test from the Test page ignores what the user loaded there: the test feeder always takes every image in the project and overwrites TestImageInfos with that full list. It should test only the images the user loaded and leave that list as it was. Separately, stopping a test that is waiting for a minibatch does not end it, for example when there are fewer test images than the minibatch size. Stop should end the test promptly in that case too. The tests should cover both behaviours.

Today the test feeder's GenerateBatchSequence, when FeederType is the test key, reads ProjectInfo.ImageInfoList.ReadOnlyInfos and then copies that whole list into ProjectInfo.TestImageInfos. Whatever the Test page loaded is replaced, and every project image is tested. The fix is for the test key to take TestImageInfos as they stand. Then the test setup has to populate that list itself, so I set it to the last four images, ids 0, 1, 0, 0, by skipping two from ReadOnlyInfos. The existing tester test's expectations change to match. TestedImageIndex and TestImageInfos.Count go from 6 to 4, and the per-label row sums of the confusion matrix go from 4, 2, 0 to 3, 1, 0. Together these assertions pin down that only the loaded images were counted and that the list was not rewritten.

The second problem is in stopping. TesterBase.Stop only sets IsStopped, and that flag is checked before the next minibatch. If NextMinibatch is polling for samples that never arrive, the test hangs. I make Stop also stop the feeder, whether it is a Feeder or a ComFeeder. NextMinibatch then checks IsRunLoadingTask inside its wait loop and returns an empty dictionary. After NextMinibatch returns, the tester checks IsStopped and breaks, so it never runs the net on an empty batch. An alternative is a timeout in the tester, but that would leave the feeder thread polling forever.

The new test sets MinibatchSize to 10, which four images can never fill. It starts the test, sleeps 500 ms, then calls Stop. It asserts that TestingTask finishes within 10 seconds and that TestedImageIndex is still 0. That proves the empty batch was never treated as tested images.